Several business-logic classes in the courseware, course, article-publish and evaluation areas still import the SqlHelper data-access namespace and the logging-exceptions namespace, though they probably no longer use either. Tidy these imports so each file declares only the namespaces it depends on.

The courseware logic file has using directives for TALRENIX.LMS.DataAccess.SqlHelper and TALRENIX.LMS.BusinessLogic.Logging.Exceptions. Its other imports cover the courseware and inquiry data-access layers, entities, courseware exceptions, courseware logging and the general logging namespace. The two extra imports are probably left over from when logic classes used SQL helpers or logging exceptions directly. That work now seems to go through the data-access classes and the shared logging namespace. The newer logic classes in this layer import only the collections, data-access, entity, exception and logging namespaces they need.

I am only removing directives, not moving code, so runtime behaviour does not change. The course, article-publish and evaluation logic files carry the same two imports and get the same cleanup. Before removing each one, I still need to check that no type or extension method in these files resolves only through SqlHelper or Logging.Exceptions. A clean build of the business-logic project is the real test, and existing tests should pass unchanged.